The settings reader that loads key=value lines from a file keeps its parsed settings in a private field with a terse, cryptic name. It should get a clear, descriptive name so the class reads easily and is easier to maintain. Behaviour must not change.

The reader reads every line of the file at the given path and creates a fresh Config with "_" as the argument. It splits each line on "=" and calls Set only when exactly two parts come out, so a line whose value contains "=" is skipped, as the comment says. It then exposes the result through the public Settings property. All of that state lives in the private field _cfgs. The abbreviation is awkward, and the plural wrongly suggests a collection when it holds one Config. Renaming it to _config matches the type and reads naturally beside Settings.

This is a pure rename. The field is private, so outside code cannot touch it. The only uses are the assignment, the Set call inside the loop and the Settings getter, and all of them have to change together. I will leave the parsing alone, including the skipping of values that contain "=", since changing it is out of scope. Any existing test of Settings should pass unchanged. There is nothing new to pin down beyond a build that compiles.